The object pool spawner in Spawner works correctly, but parts of it read stiffly. Calls name their boolean argument as `value:` when nothing else in the project does that, `transform` is reached through a needless `base.` qualifier, and the pool setup walks the array with a hand-cached index loop. I want this tidied into ordinary idiomatic C#, with behaviour left exactly as it is.

This is cleanup only. Pool creation, `Spawn` and the despawn path each call `SetActive(value: false)` or `SetActive(value: true)`. The named argument adds nothing, because `SetActive` takes a single bool. In `Awake`, the `storage` fallback assigns `base.transform`. Spawner does not hide `transform`, so plain `transform` resolves to the same property. The pool setup loop is the least readable part. It declares `i` outside the `for`, caches `pool.Length` in `num`, and then pulls `pool[i]` into a local. A `foreach` over `pool` gives the same in-order walk of the array and calls `Initialize()` and `objectsMap.Add(objectPool.Prefab, objectPool)` the same way.

Every edit has to be a no-op. Over an array, `foreach` compiles to an indexed loop, and because `ObjectPool` is a class it works on the same instances as before. Nothing changes `pool` during the loop. The existing order still matters: `inst` is assigned before the pools are initialized, since `Initialize` parents clones to `Spawner.inst.storage`, and that comment stays accurate. No other file has to change. No new test is needed. If the existing spawn and despawn tests pass, that confirms pooled objects still start inactive under `storage` and still come back active from `Spawn`.